Several small helpers in the native wrapper class, GetVersion, GetPoseName, GetPathName and GetLibVersion, plus the GetRotation extension on PoseEvent, store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The helpers should read as direct one-step returns, and their behaviour must not change.

Each string helper currently calls its native Impl entry point to get an IntPtr. It then converts that pointer with Marshal.PtrToStringAnsi into a named local (versionStr, poseName, pathName, libVersion) and returns that local right away. The locals hold nothing useful, so I'll return the PtrToStringAnsi result directly. I'm keeping the intermediate IntPtr local in each helper because naming the native pointer still helps readability. GetRotation in the other file has the same shape: it declares a Quaternion local, assigns it the constructed value, and returns it, so I'll collapse that into a direct return of the new Quaternion.

This is purely a cleanup. The returned values are the same, including when the native side hands back a null pointer, because PtrToStringAnsi is called on the same argument either way. The component mapping in GetRotation (q[0], -q[3], -q[2], q[1]) has to stay exactly as it is. Existing tests of these helpers, if any, should pass unchanged. A rotation test comparing output against known q inputs would pin down the mapping.